Several button helpers in the alias layer reject call sites that read naturally. Callers try to leave out the width on the always-green and always-blue buttons and on the enable-switched Green button. They also pass the width as `w:` to AlwaysGreen, as `maxWidth:` to AlwaysBlue and Green, and the click callback to GetGems as `action:`. Today none of these compile, so each one has to be rewritten by hand. These calls should build and produce the same button as the spelling that works today. Every existing positional and `width:`/`handler:` call must keep behaving exactly as it does now.

Right now AlwaysGreen, AlwaysBlue and Green each take a required `U width` and pass it straight to `X.BtnSliced`. Green also passes it to `X.ImgSliced` for the disabled dark plate. GetGems requires a `UnityAction handler` after the width. The failures come from two things: the width is mandatory, and there is only one accepted name for each argument. Other helpers elsewhere are being loosened in the same way, with optional sizes and extra parameter names, so I will follow that approach here.

I will make width optional and add a trailing optional alias that is resolved with `width ?? alias`. GetGems gets `handler ?? action`. I prefer this to renaming the parameters, because renaming would break every caller that already writes `width:` or `handler:`. I also prefer it to adding overloads. Overloads would double the signatures, and their optional tails could leave some calls ambiguous. On Green I put `maxWidth` after `tag`, so positional calls that pass a tag still bind the same way. I feed the merged width into both the enabled and disabled branches, so switching enablement does not change the button's size. AlwaysRed keeps its required width, since nothing calls it in a way that needs the change.

Some edge cases need care. When both the width and its alias are given, the explicit width wins. When neither is given, null now reaches `X.BtnSliced` and `X.ImgSliced`. Unlike the text helpers, I do not substitute `U.Default`, so I still need to check how those builders treat a null width. A GetGems call with neither handler nor action would hand null to `BtnSliced`, and that is also worth a check. Tests should pin down several things. An alias gives the same sizing as the primary name. The primary name wins when both are set. Green's disabled plate matches the enabled button's width. GetGems invokes a callback passed as `action:`.